Syncing a page through GenericHandler.ashx with cmd=sync_page works only once per file name. If a new version of a page already synced is dropped into the _sync folder, the request fails part-way because the site root already holds that name. Backups also lose their extension, so "a.htm" and "a.css" would both be backed up as "bak_a" and collide. A re-sync should take the new version live, keep one backup per file with its extension, and let a same-named style sheet sync alongside the page.

Today the sync handler goes through toSync and does two things for each file. It records the file with contentAccess.SyncPage and copies it into the site root with File.Copy without overwrite, which throws when the root already has that name. Once every file has been copied, it backs each one up as "bak_" plus the name without its extension. It then moves the file to a name with a leading underscore. A second sync of "nesne-senk.htm" therefore fails at the copy into the root. Even if that copy succeeded, the backup copy and the rename would throw because "bak_nesne-senk" and "_nesne-senk.htm" already exist. A page and its style sheet with the same base name would also map to the same backup name.

The fix is to overwrite at every step instead of refusing. The root copy passes overwrite true. The backup keeps the full file name and also overwrites. Before File.Move, I delete any earlier renamed file; File.Delete does nothing when the file is missing, so the first sync is unaffected. Picking unique names such as a timestamp per version would keep history, but it would clutter the folder and change the names the test and users expect. I'm keeping the order where backup and rename happen only after all copies succeed, so a failed copy still leaves no file renamed.

The existing test must now expect "bak_nesne-senk.htm". I'll extend it: after the NO_FILES check, write a new "nesne-senk.htm" and a "nesne-senk.css" into _sync and sync again. It should return OK, the root page should hold the new content, and the folder should contain exactly the two underscored files and the two backups. Cleanup also has to remove the css from the root.